Across the entity classes, the section comment "Columns, links and values the data layer's callers use, written from those callers." has a trailing clause that reads oddly. It implies these members come from the callers, which confuses readers. The comment should just say what the members are, and it should read the same way in every file.

In this class the comment appears twice. One copy sits above the Bomitem navigation, which has the InverseProperty attribute. The other sits above Cogsaccount. The same sentence also heads a trailing block of properties in many other entity classes. Its last clause, "written from those callers", says something about where the members came from rather than what they are. It adds nothing a maintainer needs and could be read as a claim about provenance. The first part of the sentence is enough to mark the group as members the data layer's callers rely on.

I'm only trimming the clause, not rewording or removing the marker. That keeps the grouping cue and keeps the text identical everywhere, so a later search still finds every copy. Nothing compiled changes: no attributes, property order, or mappings. No test is needed beyond confirming the build still succeeds. I still need to check the remaining files so that no copy of the old wording is left behind.